On the collection report screen, picking a group from the group spinner runs the report load more and more times as the screen is used, because each load leaves behind an extra selection listener. The back button also fails to close the screen. Selecting a group should load the report exactly once per selection, and the back button should return the user to the previous screen.

Right now spinnerGroup_ItemSelected gets attached to spinnerGroup.ItemSelected once in the activity setup. GetOfflineLoanDetails then attaches it again on every call. The handler probably calls back into the load path, so each selection adds a subscription and the next selection fires the load once per subscription. The count grows without bound. The cleanest option would be to drop the attach inside GetOfflineLoanDetails. I'm keeping it but detaching the same handler first, because the -= in C# removes one matching delegate (the comparison is on method and target). A single leftover subscription always stays after the call, whether the load was reached from setup, from the report button, or from the spinner itself. The subscription from the initial setup is what the detach removes on the first call, so the count stays at one. I'm also rewriting both comments so they describe the new behaviour.

The back button currently calls FinishActivity(1). That only finishes a child activity started with request code 1, so it doesn't close this screen. Finish() is what's wanted there. A test should select several groups in sequence and check that the load runs once per selection. It should also confirm that pressing back closes the activity.